The audio play action still parses its literal loop flag and volume text through TypeConversion, while the other Blueprint action scripts are moving to the Motion platform's Motion_Compute conversion helpers. We want every action to parse literal parameters through the same shared helpers, so bool and float text is handled the same way everywhere and failures are reported through the same success flag.

This action handles the loop flag in para_array[1] and the volume in para_array[2]. If the text starts with "*", it is looked up as a BlueVar. Otherwise the literal goes through TypeConversion.BoolConversion or TypeConversion.FloatConversion, with f_Success passed as an out argument. When f_Success comes back false, the action logs the "格式错误" message and the parse fails. The other action scripts (Animation_Play, Animator_Play, the SetState actions, the video action, the UGUI size action, CREATE_EMPTY) are switching to Motion_Compute, which takes the flag by ref. I want this file to match them rather than keep using a second conversion path.

The swap is small. I import Motion.MotionPlatform and call Motion_Compute.BoolConversion and Motion_Compute.FloatConversion with ref f_Success. f_Success is already set to true before each call, which is what a ref argument needs, and it follows the same "starts true, cleared on bad text" pattern as tp in the animator files. The "*" variable branch and the error messages stay as they are. I also update the comments that name TypeConversion so they point to the right helper. A test should check that "true"/"false" and a numeric volume such as "0.5" parse to the expected values, and that malformed text clears f_Success and makes the parse return false with the logged error. I should probably also check that the rest of the project has no remaining TypeConversion calls.